When the server rejects a selection with error 319, the confirmation dialog shows the wrong message. A parts mismatch says the costume is not owned, and an unowned costume says the parts don't match. Players get a misleading explanation. Each code should show its own message.

In ConnectErrorCheckUtility, the check chain maps each 319 sub-code to a "確認" dialog through CheckError. The two texts are crossed. _319_PARTS_NOFIT carries "選択された衣装は所持していません。" and _319_COSTUME_NOT_HAVE carries "選択されたパーツが一致しません。". The codes and their order are right. Only the strings are attached to the wrong branches, so the fix is to swap them and give each enum value the text its name describes. I keep the if/else-if structure, and flag still becomes true only when neither code matches.

I don't want to reorder the branches or change the enum values. Other code probably relies on those values and on the flag result, and only the user-facing text is wrong. A test should trigger each 319 code and check that the dialog shows the matching message. Other places that display these 319 messages still need a look in case the same mix-up appears elsewhere.